When two guests share a room and one of them is moved to another room, the room plan goes wrong. The old room keeps showing the moved guest on its nights instead of the guest who stays behind. What should happen is that the moved guest appears only in the new room, the remaining guest appears on the old room's nights, and the free-room counts stay correct. Moving the last guest out later should then leave the old room blank and free. Front-desk staff rely on the plan to know who is in each room.

Today the transfer in SPHERA_TrasfOspite checks OspitiInCamera. If another guest is still in the old room, it skips AggDispoMonO("O", Progr, 2), so the old room is never released. The room's monitor days were written from the moved guest's row at check-in, so they keep that guest's number. The FlagCA 1 call after the edit then writes the same guest into the new room as well. The plan ends up showing one guest in two rooms and nobody for the guest who stayed.

My fix is to always release the old room with FlagCA 2 before the row changes, which blanks it and returns it to the free count. I write the moved guest into the new room as before. When another guest remains, I take that guest's NumeroProgressivo from rs2 and call FlagCA 1 for them, which rewrites the old room's nights with the remaining guest and takes the room back from the free count. I prefer this to leaving the old room alone and patching only the name in its cells, because AggDispoMonO already keeps the display and the counts in step. One caveat: rs2 gives me only the first remaining guest, and that guest's own stay decides which nights are written, which is probably what should happen.

The test helper Ospite needs a way to add a second guest to a room without writing the plan, the way a companion added without a fresh check-in would be. The test puts VERDI, who owns the plan entry, and BLU in 101, then picks VERDI explicitly in the dialog's list and moves him to 102. It checks that 102 shows 1 on two nights and is blank on the third, that 101 shows 2, and that the free counts for the first three nights read 1, 1, 3. It then moves BLU to 103 and checks that 101 is blank, 103 shows 2, and the counts are unchanged.